In BugSpawn, the field holding the repeating shine timer is called `t`. The pull-back code also declares a local float `t` for how far the bug is stretched toward its anchor. The local hides the field inside that method, so a reader cannot tell at a glance which `t` the velocity and animation framerate math uses. It would also be easy to break the timer cleanup by accident later. I want both names to say what they hold, with no change to shine timing, pull physics or animation speed.

Right now the class keeps the shine timer, created in setup through TimerManager.Create with SHINE_MIN and SHINE_MAX, in a field named `t`. OnDestroy unregisters from PauseManager, stops that timer if it is non-null and then clears it. Separately, the method that pulls the bug back toward `origin` declares a local float `t`. That local is the distance from `anchor` divided by MAX_PULL_DISTANCE. It feeds the Lerp that sets rigidbody.velocity and the Lerps that set the framerate of animations 2 and 3 between 24 and 72. Inside that method the local shadows the field. The code works, but it is confusing, and any later edit that meant to touch the timer there would silently hit the float instead.

I'm renaming both. The field becomes `shineTimer`, which matches its purpose and its callback, Shine. The local becomes `stretch`, which matches the existing comments describing "fraction of the maximum stretch" and "the further the bug is stretched". I could rename just one of them to remove the shadowing. But a bare `t` for a long-lived field is unclear on its own, and `t` for the stretch fraction reads like a time value, so renaming both is cleaner.

Nothing should change in behaviour. Every use of the field has to move together: the assignment in setup, and the null check, Stop call and nulling in OnDestroy. Every use of the local has to move too: the velocity Lerp, the Pow term, and both framerate assignments. The field is private, so other files probably don't reference it, but a quick search is worthwhile anyway. Checking this means confirming the project compiles, that shine still fires at random intervals, and that pull velocity and hanging-animation speed still scale with distance as before.